The object pool's report always logs "Total = 0", and the preinstantiator it generates is empty. Nothing ever records how many instances the pool creates for each prefab. The report should show each prefab's real instance count and total. A generated preinstantiator should then create that many of each again, so pools can be warmed up ahead of time.

Right now instanceCounts is a per-prefab dictionary that Report and GeneratePreinstantiator read. The doc comment even admits the class never writes it. Two paths create instances. The preinstantiation loop instantiates n objects and pushes them onto the stack. GetObject instantiates when the stack for a type is empty. Neither touches the counts, so the dictionary stays empty and both consumers produce nothing useful. I could count in ReturnObject or derive the numbers from stack sizes. Stack sizes only show what is idle at the moment, though, not how many were created. So I'll increment at the two points of creation, through a small helper that uses TryGetValue so a missing key starts at zero. The preinstantiation path adds n once after its loop, and the on-demand path adds 1 per Instantiate. Objects that are reused don't change the count.

I'll update the doc comment to say what the field now holds. In the test, the report after starting the game should list the Coin prefab and show a total above zero. A preinstantiator generated from those counts probably goes through the same preinstantiation path. Once it has run for a frame, the report total should be exactly double the earlier one.